The red packet send test checks that parts above the money are refused, but nothing checks that sending more diamonds than the hero holds is refused by the server. The test should also cover that case, so the refusal message is guaranteed to reach the player.

The existing test opens the deliver panel through the red packet view's `btn_deliver`, sends a packet of 100 in 5 parts, waits until the main view offers packet 9, and then asserts that the deliver panel has closed. It also checks that parts above the money are refused on the client before anything is sent. What it does not exercise is the server-side refusal of a packet larger than the hero's diamonds. That path can break without any test noticing.

I extend the same test rather than writing a new one, because the view, panel and server setup are already in place. After the first send, I click `btn_deliver` again and wait for the panel to open. Then I enter 1000 as the money and 5 as the parts; 1000 is probably above whatever the test hero holds, which I still need to check against the fixture. I click `btn_send` and step the server until the last entry in `MessageManager.messages` equals "Not enough diamonds to send this red packet". That pins the exact refusal text. I also update the doc comment to mention this case.